On Mono, the Enter handlers for the Diagnosis, Scope, PRF SMF and Control tab pages run far more often than they should. They fire again, with no Leave before them, when focus moves between containers inside the page or when a dialog opened from the page closes. That reruns the page's setup work and disturbs the page's state. Each handler should run once when the page is entered, and again only after the page has been left.

Right now the designer code wires each page's Enter event straight to its handler, for example DiagtabPage_Enter, ScopetabPage_Enter, PrfSmftabPage_Enter and ControltabPage_Enter, and wires Leave to the matching _Leave handler. Under Mono, Enter is raised again without a Leave when focus crosses nested containers or returns from a dialog, so the handler re-executes while the user is still on the same page. I could add a guard to each handler, but that repeats the same logic in four places, and probably in more pages in files I still need to check. Instead I will add a small HookTabPageEnter helper in the Tab Control Events region. It keeps a per-page "entered" flag in a closure, calls the real handler only when the flag is unset, and clears the flag on Leave.

The existing Leave wiring stays exactly as it is, because the helper adds its own Leave subscription alongside it. Each designer file switches its Enter hookup to the helper, and I need to check the files not listed here for other tab pages. A test should show two things: a repeated Enter with no Leave between runs the handler once, and Enter followed by Leave followed by Enter runs it twice.